In the cooking scene, one click skips more than one line of text. After a dish is finished, tapping to see the reaction can jump straight past it. In the burnt-food ending, a tap can also skip lines of the narration. Each click should advance exactly one message so the player can read every line.

The cooking coroutine waits for a click with `while (!Input.GetMouseButtonDown(0)) yield return null;`, then goes straight into the next `cookT.Draw` and, in places, straight into another identical wait loop. `GetMouseButtonDown` stays true for the whole frame in which the press happened. When the loop exits, the coroutine keeps running in that same frame, so the next wait loop sees the same press and falls through at once. The result is that one tap consumes two or more waits. After the finished-dish line, the reaction text (微妙... / おいしい！ / 最高においしい！！) is probably skipped or only flashes by. The failed-cook narration is affected the same way.

The smallest fix is one extra `yield return null` after each click-wait. That moves execution into a fresh frame before the next check. I prefer it to tracking a "consumed" flag or switching to `GetMouseButtonUp`, because it keeps the existing pattern and changes nothing else in the flow. I'll put it after the wait before the reaction and after each narration wait that leads into another line. The test should tap once after the dish appears and check that a reaction line is shown. It should then wait about a second with no input and check that the reaction is still the current text, so one tap has not carried the scene past it.